The backing field behind the FormatSuggestion setting is still named as if it were a yes/no "format document enabled" flag. It actually holds a FormatOption choice. Its name should match the property so the settings code is not misleading to read or maintain.

The FormatSuggestion property reads and writes a nullable FormatOption through GetValue and SetValue. It uses the key nameof(FormatSuggestion) and defaults to FormatOption.Selection when nothing is stored. Its backing field, though, is called _isFormatDocumentEnabled. That name suggests a boolean toggle about whole-document formatting, which does not fit an enum that can mean selection-only formatting. The neighbouring fields such as _isGloballyEnabled and _useCompletionSignatures do hold bools, so the "is" prefix here is actively misleading.

I'm renaming the field to _formatSuggestion so it mirrors the property name. This is a pure rename. The storage key comes from nameof(FormatSuggestion), not the field name, so persisted values keep loading as before. The default stays Selection. I still need to check for any other reference to the old field name, such as reflection or a reset method, and rename those too. A test should pin down that an empty store yields Selection, and that a set value round-trips under the "FormatSuggestion" key.